The file aliases Windows.UI.Color under the name SapWindows. The name says nothing about what the type is, so anyone reading a signature like ModePaint's return tuple or the helper C has to scroll to the using directives to learn it is just a colour struct. The colour type should go by a name that says it is a colour, with no change in behaviour, so the theme and glow helpers read plainly and new code uses the clearer name.

TodayKit brings in Windows.UI.Color through a using alias named SapWindows. It appears in three places. The C helper returns one built by FirstRun.Pieces.Hex. The radial glow adds its outer transparent stop through SapWindows.FromArgb, keeping the same RGB at alpha 0. ModePaint returns a tuple whose first element is typed with the alias. Nothing is broken, but the alias name is unclear and hides that these are plain colour values.

I'll rename the alias to Color and update every use in the file. Dropping the alias and writing Windows.UI.Color in full would be wordier. Naming the alias after the type keeps the short form and matches how the rest of the WinUI code reads. One point needs care. In the glow code, the property initializer `Color = ...` on a GradientStop sits next to a call to Color.FromArgb. In an object initializer the left side binds to the member, and Color.FromArgb on the right side should resolve to the alias as a type. The compiler should handle that cleanly, but I'll confirm the build has no ambiguity warnings. The tuple element names colour and on stay the same, so callers that deconstruct ModePaint are not affected.

Since this is a pure rename, behaviour should not change. A sensible check is that the project compiles and that ModePaint still returns the same colour and brush for each SwitchMode value, including Off producing 0xD93A42 with a white brush.